The alias members at the end of this enum in the de.BrileTia.Infoman.DBA namespace are crammed several to a line under a terse "names 003 reads" comment. This makes them hard to scan, review and diff. Put one alias per line so each mapping is easy to find and edit.

The enum ends with ordinary members such as VERKAEUFER = 10, SAISON = 11 and MAX = 11. After them come alias members that map other names onto those values: mmnArtikel to ARTIKEL, Lief, LF and Lieferanten to LIEFERANT, Eingang to MIN, MMT_FILIALEN to FILIALE, and so on. The aliases sit packed onto three long lines under the comment "names 003 reads". A change to any one alias touches a whole line, and a missing or duplicated mapping is easy to overlook. I want one member per line, matching the style of the members above. The unclear comment goes too, because it does not help a reader.

This is formatting only. Every name keeps the same target, and the order stays as it is. The enum's underlying values do not change, so parsing, ToString results (already ambiguous for aliased values) and any code that uses these names should behave as before. I only need to keep every comma in place and leave none dangling. The build compiling is enough proof, and no new test is needed, since no behaviour is meant to change.